In BasicProjectile's trigger handler, the local variable holding the sound to play on impact carries a profane, meaningless name. It should have a descriptive, professional name so the code reads clearly and is fit for a shared codebase, with behaviour left exactly as it is.

OnTriggerEnter2D starts a local variable from hitSound. If the collider has a Ninja component and ninjaHitSound is non-null and non-empty, it swaps that in. It then calls TakeDamage on the ninja, calls BlowUp, and passes the variable to SoundManager.PlayParentedSound along with gameObject. The only problem is the variable's name, which is profane and says nothing about its purpose. I'm renaming it to soundToPlay, since that is exactly what it holds. The local is used in three places within this method: the declaration, the ninja override and the final call. All three need the new name, or it won't compile.

This is purely cosmetic. The empty-string check, the null check and the call order stay untouched, so no new test is needed. A quick sanity check is enough: a ninja hit with a non-empty ninjaHitSound still plays that sound, and any other hit plays hitSound.